The download speed readout on the install progress page can get corrupted. The timer callback and progress updates both record download samples, and they can run at the same moment on different threads. The readout should also stop updating once the download is complete, instead of reporting a speed after all bytes have arrived.

UpdateDownloadInfo runs on a thread-pool thread from the timer's Elapsed event. When the info text has not changed, it calls ProcessCheckDownloadSpeed, which probably leads into UpdateDownloadHistory. SetProgress is called from the installer's progress reporting and probably records samples through the same path. Nothing orders these two callers, so a timer tick and a new progress value can touch the history at the same time. Today the only guard in UpdateDownloadInfo is that Value is zero, so it keeps computing speed after the download reaches MaxValue.

The simplest fix is to mark both methods with MethodImplOptions.Synchronized, which makes them lock on the instance and take turns. A dedicated lock object would also work, but since only these two entry points race, the attribute is enough. I also return early when Value equals MaxValue. The test should use a controller override that sleeps inside UpdateDownloadHistory and counts how many calls are inside it at once. It should fire a Tick on one thread and SetProgress on another, then assert the two never overlapped.